The subscription plans screen needs its plan cells to do more on their own. The screen should be able to build a cell straight into a container, tell which plan the shop marks as the default, and learn when the user taps a cell so it can track the selected plan and enable subscribing.

Right now UISubscriptionPlanCell only has Instantiate(IapItem), which builds the view. The caller then has to add it to a container itself. The cell exposes IapItem, but nothing says whether this plan is the shop's default, and nothing reports a tap. The plans screen keeps a selected plan and only enables the subscribe button once something is selected, so it needs those three things. I'm adding an overload that takes a container and adds the cell to it. I'm adding IsDefaultItem, which reads _iap.IsDefault. I'm adding a handler setter that selects the cell and passes the cell and its plan on a tap.

The setter can be called more than once, for example when the screen sets plans up again. If it registered the ClickEvent each time, one tap would fire several times. So I register once, guarded by _tapRegistered, and only swap the stored delegate after that. A test should check that setting the handler twice still gives one call per tap, to the latest handler, and that the cell is selected after the tap.